Durations of an hour or more come out wrong in the duration editor: the hours are silently dropped, so 61 minutes shows as 1 minute and exactly one hour as zero. An hour or longer should instead settle at the largest time the editor can hold, not wrap around to something tiny.

Both setters here split a value back into parts: the TotalTime setter (when it has a value) and the TotalMilliseconds setter, which turns the milliseconds into a TimeSpan. Each passes TimeSpan.Minutes, Seconds and Milliseconds to SetTotalMilliseconds. Minutes is only the 0–59 minutes component, so any hours vanish: 3,660,000 ms becomes 1:00.000. I'll pass (int)TotalMinutes instead, which counts the hours as minutes too, and fix both call sites the same way. Seconds and Milliseconds are correct as they are.

I'm not adding hour handling or clamping at these call sites. The cap is probably already in SetTotalMilliseconds, which I still need to check, so an oversized minute count should end up pinned to 59:59.990. I'll note that in the normalisation comment. Tests should pin down three cases: 125500 still splits into 2 min, 5 s, 500 ms; exactly 3,600,000 ms gives 59:59.990; and 3,660,000 ms also gives 59:59.990 instead of 1:00.000, through both setters.